The homing view model for EtherCAT and IP-native drives still refers to parameter keys, command keys, node IDs, access levels and homing and operating-mode enum members by names that the shared model no longer uses. It needs to follow the current names so it builds and behaves the same on both node types. Each homing method must still land in the same category (hard stop, limit switch, home sensor, shaft angle, current position) with the same validity and input-inversion rules. This matters because homing drives real motion, so a wrong mapping or a missing parameter would break it.

The constructor works in two steps. First it checks that every parameter it needs is present: one set of keys for an EtherCAT node and another for an IIpNativeNode. If any lookup fails it throws InvalidOperationException("Required parameters are not present"). After that it builds field VMs, reads optional values such as the shaft home target and the velocity and acceleration limits, and fetches the set-as-home, add-to-position and absolute-move commands. The homing logic then switches on GetHomingMethod() to choose a category, decide HomingValid, and work out whether the home or limit input is inverted. Nearly all of these identifiers have been renamed in the shared model, and the sibling homing VMs are moving to the same names, so this file has to follow.

Most of the work is one name for another, but a few spots change meaning and need care. The control word is the main one. The EtherCAT branch used AMCI_CONTROL_WORD, the IP branch used AMCI_MOTION_CONTROL_WORD_V2, and the simulate-home and HomingComplete fields used AMCI_MOTION_CONTROL_WORD. All of these now become PNID_IP_CONTROLWORD. The field names stay different per node type: "operating mode specific bit 4" and "halt" on EtherCAT, "Start Homing" and "Halt Request" on IP. This only works if each node's definition of that key carries its own field names, and I still need to check that. HomingComplete is still read from the control word rather than a status word. That is the existing behaviour and I am not changing it here.

The homing enum members need the closest attention, because a swapped pair would still compile. Hard stops map to PosHardStop and NegHardStop, and limit switches map to PosLimitSwitch and NegLimitSwitch. The home-sensor methods without "WithHome" become the High variants and the "WithHome" ones become the Low variants. The two shaft-target methods become NegShaftAngle and PosShaftAngle. The inversion switch groups sensors by direction, so PosHigh and PosLow must stay together, and NegHigh and NegLow must stay together. I also need to keep the comment that all four sensor variants share one source selector.

The fallback in GetHomingMethod changes from Unknown to NoMethod. That means an unmatched or missing value now looks the same as a drive that is really set to no method. I should check that the category and validity switches treat NoMethod the way they used to treat Unknown, whether through a case or the default branch.

The other renames follow the same pattern. The homing mode compared in HomingError and written by the start command becomes EcOperatingMode.Homing. The full-access check now compares against cliNodeAccessLevel.FULL, and the EtherCAT entry in AllowedNodes becomes NODEID_EC. The command keys become SetAsHome and AbsolutePositionMove, while QUEUE_CLEARING_MOUVEMENT keeps its name. The rest of the renames are keys: iHomingMethod, HomingAccel, VelocityCmd, ShaftHomeTarget, VelocityLimit and AccelLimit. Several keys keep their current names, including AMCI_MOTION_HOME_OFFSET_V2, AMCI_MOTION_ERROR_CODE_V2 and the DRIVE_STATUS_SETTINGS fields. I will leave those alone and trust the compiler to flag any that no longer resolve. The velocity-command key was already the same for both branches and stays so.

Tests should build the VM for each allowed node type and confirm that the constructor does not throw. For every homing method they should check the resulting category and HomingValid, and for each home-sensor and limit-switch method they should check the inversion result. They should also confirm that HomingError is true only when the homing-error bit is set and the drive is in homing mode. Finally, starting homing should write the homing mode value before the 0-to-1 pulse on the home bit.